The painting code in the standard controls uses cryptic local names — a Graphics held in `s`, `g2`, or in a parameter called `e`, a saved mode named `SmoothMode`, pens named `lightpen1`, and ambiguous pairs like `minimum2`/`maximum2`. These make the drawing routines hard to read and review. Rename these locals and parameters to descriptive names so the intent is clear, with no change in rendering behaviour.

In the header background painter, `e.Graphics` is stored in `s`. The current smoothing mode is saved in `SmoothMode`, which is PascalCase like a property. The code sets the skin's drawing mode, fills the gradient header path, and draws the border path held in `gp2`. It then restores the saved mode. None of these names says what the thing is. I rename them `graphics`, `smoothingMode` and `borderPath`. The statements and their order stay as they are, so the restore of the caller's smoothing mode at the end still runs after the border is drawn.

The same cleanup goes across the sibling controls. A `Graphics` parameter named `e` becomes `graphics`, since `e` reads like event args. The buffer and frame graphics get named for what they draw on, and the separator pen gets named for what it draws. The duplicated min/max pair becomes bar and line values, and they are still computed the same way. Every use of each renamed local has to be updated together so everything compiles. Because this is a pure rename, the test that matters is a visual one: the rendering must be identical before and after. A compile with no new warnings is the other check.